On devices whose system locale uses a comma as the decimal separator, the HP values sent to the server are formatted with commas. That breaks the JSON-like payloads (for example, one becomes "[\"id\",45,5]"). Numeric values in these messages should always serialize with a dot, whatever the device locale.

In HCObjectsExchange, two spots build request strings with string.Format. One is the character entry that pairs CharObjId with LiveHPPerCent. The other is the large result payload that embeds hpratio. Both rely on the current thread culture, so a fractional value prints as "0,75" under locales like German or French. Inside a bracketed or comma-separated structure, that comma reads as an extra element, and the server probably misparses or rejects the payload.

In the character string I can pass CultureInfo.InvariantCulture as the format provider of the whole string.Format call, since nothing else there is culture-sensitive. The result payload is a long template, and I'd rather not change how its other arguments render, so there I only convert hpratio with ToString(InvariantCulture). Integers like score are unaffected by decimal separators. A test should format these under a comma-decimal culture and check that a dot appears.